The comments in the Android push-notification handler disagree about what decides whether a foreground alert is shown inside the app. One says the path decides, the other says the localization key does. The comments should state the real rule, which is the message's key, so maintainers aren't misled.

When the process importance is Foreground and AndroidApplication.GetAppContext() is not null, the handler calls NotificationManager.ShowNotificationInApp(lockey) and shows the alert only if that returns true. The code branches on lockey, the message's localization key. The outer comment still says the in-app alert depends on "the path". The inner comment argues the opposite, "not by its path", which reads like a leftover note from a refactor. I will rewrite the outer comment so it names the message's key. I will shorten the inner one to a plain statement that this check decides in-app display, without the path aside.

Behaviour does not change: the Importance check, the null check and the ShowNotificationInApp call all stay as they are. There is nothing for a test to pin down. I should probably still look at whether ShowNotificationInApp's own documentation in the Forms utilities mentions the path, so the wording stays the same everywhere.